In the models layer, many local variables and parameters have meaningless or misleading names, such as cst1/cst2, str1, p and nullable. These make the code harder to read and review. The names should be clarified without changing any behaviour, so that later maintenance is less error-prone.

In this file, EditTeacherOfSubjectInClass takes a parameter named cst1 and loads the stored row into cst2. The numbers say nothing about which object is the incoming edit and which is the tracked database entity. The code copies only TeacherId from one to the other and saves. I'll rename them to cst for the input and cstdb for the stored row, so the direction of the copy is obvious. GetClassSubjectTeacherById declares a CST local, assigns the lookup to it and returns it. It can simply return the FirstOrDefault result.

Behaviour must stay exactly the same. An unknown Id still yields null from the lookup, and the assignment then throws, as the summary says. I won't add a guard here, since that would change behaviour in a rename-only pass. Parameter renames don't affect positional callers. Named-argument call sites would break, so a build should confirm that. The same cleanup probably belongs in the sibling model classes, which use names like str1, p and nullable. Existing tests should pass unchanged.